When I save a test profile that has the "stop test after" option set for a constant power or constant resistance test, the option does not stick. After the settings are reloaded, the profile has lost whether the stop was enabled, the time unit, and the duration, so every run of that profile has to be fixed again by hand. Both test types need these values kept in the settings file like the rest of the profile. Separately, copying the shared settings into the per-user location should not fail just because a copy is already there.

The method that writes a test profile to XML builds one child element per field and appends it to the profile node. For constant power it writes the graph type and goes straight on to the constant resistance block. The constant resistance block ends after its graph temperature and goes on to multiple discharge. Neither block writes the stop-test-after fields, although the TestProfile properties ConstantPowerStopTestAfterEnabled, ConstantPowerStopTestAfterUnit and ConstantPowerStopTestAfterDur, and their constant resistance counterparts, probably already exist. So the values live in memory and are dropped on save, which is why they vanish after a reload.

The fix follows the pattern already in the method. I add three elements per test type, in the same place as the other fields for that type: enabled and duration go through XmlConvert.ToString, as the neighbouring bool and numeric fields do, and the unit, which is already a string, goes in as plain inner text. The element name constants StrTestProfileConstantPowerStopTestAfterEnabled and its siblings need to exist next to the other StrTestProfile names. The loader also needs a look: if it doesn't read these elements back into the profile, saving alone fixes nothing. It should also treat a missing element as the default, because settings files written before now won't have these elements. If the unit property can be null, writing it as inner text probably gives an empty element. The loader should handle that too.

The second problem is in the startup path that copies the ProgramData settings into AppData. File.Copy without the overwrite flag throws when the target already exists. That path only catches UnauthorizedAccessException, so the resulting IOException is not caught there. Passing true to overwrite is the smallest fix that keeps the copy working. I'll check that this branch runs only when a fresh copy from ProgramData is really wanted, so I don't overwrite a user's settings by accident.

The UI test that creates a new test file through the dialog should tick the constant power stop-test-after checkbox, set the duration to 2, save under a new profile name, reload the settings, and assert that the stored profile reports enabled as true and a duration of 2.0, alongside the existing cutoff voltage and discharge current check.